When the report grid is sorted by a column other than time, the start and end times computed from the grid are wrong. They follow the first and last rows in display order, not the earliest and latest rows. The time range should reflect the visible rows in chronological order, however the table is sorted.

Right now the code takes `beginTimeRow` and `endTimeRow` as the first and last `MTDataGridRow` in `Grid.Items`. That is the grid's view, so it follows whatever sort the user applies. If the table is sorted by some other column, the "begin" row can be any row at all, and `newStartTime` and the end time come out wrong. `List` holds the same rows in time order, so I take them from there instead. I filter on `Visibility == Visibility.Visible`, since hidden rows shouldn't set the range.

If every row is hidden, both lookups return null. The existing fallback to `List.First().Time` still covers the start. The end handling below probably has a similar null check, but I should look. The whole block also sits inside `List.Count > 0`. A test should sort the grid by a non-time column and check that the start and end still match the earliest and latest visible rows. It should also hide the outer rows and confirm they are excluded.